Assigning a new AesManaged to the Aes property only swaps the reference. The encryptor, block size and per-block buffers stay as they were, so later work still uses the old key and sizing. Resetting the hash algorithms also leaves previously computed hash values in place. Both operations should leave the object fully consistent.

The Aes setter only stores the value in _aes. The encryptor and the fields that depend on it (_encryptor, _blockSize, _hash, _xor) are probably built once, in a constructor or init path. That means they keep the old key and IV and the old block size. When the setter gets a non-null value, I dispose the current _encryptor, create a new one from the new key and IV, set _blockSize to BlockSize / 8, and allocate fresh _hash and _xor buffers of that size. Assigning null only stores null, because nothing can be built from it. I could call a shared init routine instead, but I still need to check that such a routine exists and that it has no other side effects. I also need to check whether any caller depended on the old encryptor surviving a reassignment.

In the hash-reset method, each lock rebuilds its hash algorithm, but the cached _inputHash and _outputHash stay. A reader could then see a hash from before the reset. I clear each cached hash inside the same lock that rebuilds its algorithm. A test should swap Aes mid-use and check that the output matches a fresh instance created with the new key. A second test should check that each hash is null right after a reset.